In hands with antes, a "raises to" after the flop is recorded too high. The converter adds the largest ante to every raise on every street, not only before the flop. A flop raise to 1200 in a 25-ante game comes out as 1225, so the standardized hand overstates what the player put in. Raise amounts on the flop and later streets should reflect the "raises to" figure minus what the player already put in that street, with no ante added.

When a "raises to" line is parsed, AmountRaised is the stated total minus PutInThisStreet for that player, plus hd.Ante. hd.Ante holds the largest ante posted in the hand, so it is non-zero for the whole hand. Adding it is meant to undo the ante having been counted into PutInThisStreet, and that only holds preflop. PutInThisStreet is probably cleared at each new street. After that the ante is no longer in the street total, so adding it back inflates every later raise. The code already tracks PreFlopDetectionMade, which I take to mean the flop has been reached. Making the ante term conditional on that flag is the smallest fix. Clearing hd.Ante at the flop is not an option, because other code may still read it. I also need to update both comments, the one on the raise calculation and the one where antes are posted, so they say the ante is added back only on preflop raises.

Edge cases: hands with no ante are unchanged, since hd.Ante is zero. Preflop raises still get the ante added, and the combined big-and-small-blind adjustment below is left alone. A test should use a hand with antes, blinds and a preflop raise to 200, then a flop bet of 400 and a raise to 1200. It should check that the flop raise is recorded as 1200 and that the hand has no error flag, which also confirms the pot still balances.